The box filter's FilterMode and the format changer's Format properties can be set but not read. Code cannot query the current value, and the designer's property grid cannot show or serialize it properly. Both should be readable at every stage: before the native object exists, while values are held locally, and once it is live. Each should report its stated default when nothing has been set. Other VideoLab components need the same fix.

Right now both properties only have setters. Without a native handle, a setter creates the temporary storage object and caches the value there. With a handle and no storage, the value goes to the native side. Nothing reads it back, so FilterMode and Format are write-only. That breaks the designer and any state capture that copies property values, which probably includes VCL_PopulateStorage here. I'll add getters that mirror the setter's priority. If __VCL_TMP_Storage__ exists, return the cached value. Otherwise, if Get_Own_Handle() is non-zero, ask the native side. Otherwise return the default. FilterMode reads the integer "FilterMode" property and casts it to BoxFilterMode. Format uses Native.TVLChangeFormat.GetFormat on the own handle, matching how its setter talks to native code.

The default attribute on FilterMode refers to bfmAverage. The enum member is probably being renamed to Average alongside this, so the attribute and the fallback both use BoxFilterMode.Average. Format falls back to VideoFormat.Undefined. One edge needs a look: when storage exists but this field was never assigned, the getter returns whatever VclTmpStorage.Get() yields. AVIPlayer checks IsAssigned() first, so I should confirm the unassigned value matches the declared default. Tests should cover three cases: a value set before a handle exists reads back, a value read after handle creation comes from native, and the value with neither storage nor handle equals the default.